On Linux under Mono, three toolbar buttons do nothing useful. The check button should open the output file in its associated program, and the help and home page buttons should open the manual and the vendor site in the default browser. Users running the tool on a Linux desktop need all three to work as they do on Windows.

Right now tsbCheck_Click, tsbHelp_Click and tsbHomePage_Click each pass a single argument to Start, which is Process.Start via the file-level import. That is either OutFileName or a URL. On Windows the shell resolves a document or address to its associated handler. Mono does not open documents or addresses this way, so on a Linux desktop these calls fail to launch anything sensible. The fix is to run the desktop's own opener, xdg-open, as the executable and pass the file or URL as its argument. That keeps the Start import and the call shape instead of adding per-type launching logic.

OutFileName may contain spaces, so I wrap it in double quotes to keep it a single argument. The fixed URLs contain no spaces and need no quoting. The comment on the check handler should explain why xdg-open is used. I should probably look for any other single-argument Start calls elsewhere in the project. A test should confirm that an output path containing spaces opens correctly and that both URLs reach the browser.